The race HUD's item widget doesn't expose the members the race UI sets every frame: fill progress, seconds remaining and the random prop's type. So the nitro, super, magnet and random-prop indicators can't be driven and the race UI fails to build. The widget should accept those values under the names the race UI uses.

Right now the item progress widget exposes `RandomProp`, `processValue` and `PropCountHolding`. The race UI's per-frame update writes `progress` and `timeSecond` on the nitro, super and magnet items, and `propType` and `progress` on the random-prop item. It also sets -1 and 0f when the player holds no random prop. None of those names exist on the widget, so the HUD code can't bind. I'm renaming the three properties to match the callers and leaving their bodies alone. I could add alias properties next to the old names, but two names for one value is clutter, and the callers already agree on one naming.

The widget's own reset also assigns `processValue = 0`, so it has to use `progress` too. The backing field `propCountHolding` keeps its name. The doc comments still use the old wording, so they may need a touch-up. Any other callers of the old names still need a look. A test should drive a race frame and check that setting `progress`, `timeSecond` and `propType` reaches the widget, including the empty-prop case of -1 and 0.